The test scene has no wandering zombie anywhere on the generated map. The only self-roaming zombies it sets up are a boss's limbs, which are prefabs that head back to their boss. I want an ordinary wandering zombie placed on the road of every map tile whose road leads up. That is where the arriving truck drives in, so the scene can exercise the truck running over a zombie still in its way. These zombies should be set up like the existing roaming ones (same type stats, layer and collider) but with low health.

Today `ZombieLimb<T>` does everything in one place. It creates a `ZombieType` asset with a hard-coded `maxHealth` of 20, movement speed 1.5, melee range 0.8 and zero damage. It builds a fresh prefab through `EngineLoop.NewPrefab` with a sprite, a circle collider, a `Seeker`, an `AIPathDD`, the zombie component and `ReturnToFrankenstein`. It puts the prefab on the "EnemyUnit" combat layer, sets the collider radius to 0.3 and assigns the type stats. None of that can be used for a zombie that lives inside a map tile instead of in a new prefab, and none of it can take a different health.

I'll split the function. The type setup and the layer, collider and stats wiring move into a general `RoamingZombie<T>(id, health, zombie)` that takes an object that already exists. `ZombieLimb` keeps building its prefab with `ReturnToFrankenstein` and calls the new function with 20, so the limbs behave exactly as before. The alternative would be to copy the type setup into the new spot, but that would let the two sets of stats drift apart. Passing the object in also keeps prefab creation and map-piece creation separate.

For the placement, I'll register a `RunOnLoaded` callback in the setup that already calls `ZombieThreatBubble()`. It finds the `TileMapGenerator`, walks every tile of every bank in `Settings.tileBank`, and looks for a child called "Road Up". For each match it creates a "Wandering Zombie" map piece under that road's parent, at the road's local position, with the same component set minus `ReturnToFrankenstein` and with `WanderingZombie` as the zombie component. Health is 1, so one hit from the truck kills it.

There are a few edge cases. Tiles without a "Road Up" child are filtered out. If no `TileMapGenerator` exists once loading finishes, `FindObjectOfType` returns null and the callback throws, so that scene setup probably needs a check. Every tile shares the same id "wandering_zombie", so `ProjectAsset<ZombieType>` gets called once per road. I still need to see whether it returns the same asset each time or makes duplicates. I also need to confirm that `WanderingZombie` derives from `TreasureZombie`, since the constraint requires it.

A test should pin down three things. Each up-road tile gets exactly one zombie at the road's position. That zombie is on the EnemyUnit layer with 1 health. And limbs still get 20 health and keep `ReturnToFrankenstein`.